The routing command gives callers no way to set the clip and track it targets. Other clip-targeting sequence commands can be pointed at a clip by its indexes. The `SourceCategories` reference in this file is also ambiguous between namespaces. The routing command needs to accept track and clip indexes, resolve to one clear categories type, and build again.

CRoutingCommand stores `_trackIndex` and `_clipIndex` as nullable uints. Nothing in this class assigns them, so a caller holding the command cannot aim it at a clip. It also declares `_sourceCategories` and the `Categories` setter with a bare `SourceCategories`. That name is probably ambiguous now that more than one `SourceCategories` exists in the imported namespaces. I am adding write-only `ClipIndex` and `TrackIndex` setters that take a plain `UInt32` and store it in the nullable fields. That keeps the "not set" state until a caller assigns one, and index 0 stays a real value. The setters match the ones other sequence commands are getting.

For the categories type I am qualifying it as `Braveren.TaltaNia.SourceCategories`. I am not relying on usings. The sibling commands use `Braveren.TaltaNia.Commands.Sequence.SourceCategories`, so I still need to check that the interface this class implements expects the same type. If the types differ, the `Categories` setter may not satisfy `IRoutingCommand`. A test should set both indexes, including 0, and confirm the command reads them as set.